When a car breaks apart, its wheels should come loose and exist as separate objects. Today the routine meant to create those loose wheels does nothing, so no separate wheel objects appear. Each wheel mesh should get a matching loose copy, made only once.

CreateFakeWheels has an empty body, so fakeWheelList stays empty and whatever later relies on it has nothing to show or move. For each entry in WheelMeshes I mean to instantiate a copy of the mesh object, name it after the original with a "_fake" suffix, parent it to the car's transform and deactivate it. Then I add it to fakeWheelList. Keeping the copies hidden lets the code that drops the wheels switch them on and position them at the right moment. That leaves the real wheel meshes tied to the suspension.

The whole loop sits behind a check that fakeWheelList.Count is zero. If the method is called again, it should not pile up duplicate hidden wheels. I still need to check that fakeWheelList is created before this runs and that WheelMeshes is filled by then. A test should confirm one inactive copy per wheel mesh, each parented to the car, and that a second call leaves the count unchanged.